When the browser event sinks are wired up, the quit callback goes through a single-use local variable with a very long name before it reaches the helper. The setup should read more directly, and quit handling must behave exactly as it does now.

Right now the setup creates an ADXIEWebBrowserEvents2_SinkHelper and builds an ADXIEOnQuitEventHandler_Internal bound to this.DoOnQuit. It stores that delegate in a local whose name repeats the helper's name, assigns the local to m_OnQuitDelegate, and then adds the helper to m_aEventSinkHelpers. The local is used only once, so it adds noise and nothing else. I will build the delegate right inside the assignment to m_OnQuitDelegate. The same delegate is still created over the same method, the helper is still added to the list, and the advise loop that follows stays as it is. The same kind of one-use local appears in the BeforeNavigate2 forwarding, where the boxed flags are unboxed to an int just before the call. I am inlining that cast in the same way, so the InvalidCastException for a non-int box is still thrown at that point.

The order of work stays the same, so no edge case changes. The delegate is still set before the helper joins the list and before anything is advised. A test should pin down that quitting the browser still calls DoOnQuit and that every sink is then detached.